The Print command can report a label's text, a sprite's name or a checkbox state. For an object that carries the Localization component, it only reports active or inactive. Anyone scripting or testing language switching cannot see which language is current. Print should report the current language for such objects.

Print looks up the object by name and checks a fixed sequence of components: label text, sprite name, then checkbox state. If none of those match, it falls back to whether the object is active in the hierarchy. An object holding the Localization component lands in that fallback, so the one useful fact about it, its currentLanguage, never comes out. I am adding one more check to the same chain, after the checkbox and before the fallback, and it returns language.currentLanguage. I am not adding a separate command, because callers already expect Print to report "what the object shows". The summary comment also needs the language added to the list.

Ordering matters. Any object that also carries a label, sprite or checkbox still reports that first. Unlike the sprite branch, this one does not add " (hidden)" for inactive objects. A test should switch the language, Print the object that holds Localization, and expect the new language name. It should also confirm that plain objects still print active or inactive.